Listing stored tasks of a class together with their latest run does not work on SQLite. The query that pairs each task definition with its newest status uses a per-task "take the first row" subquery, which the SQLite provider cannot translate. The importer list needs these rows, including tasks that have never run (status null), on SQLite as well as other providers.

Today FetchTasksWithStatus picks, for each definition of the class, the statuses with matching TaskId, orders them by StartTimeStamp descending and takes FirstOrDefault. That is the newest status, not the row a TaskStatusId points to as the doc comment claims, so the comment is wrong too. On a relational provider this shape becomes an OUTER APPLY, which the SQLite provider cannot translate. The callers, probably ListWithStatus feeding the service's ListImportersWithStatus and the import list mapper, therefore get nothing usable there.

I plan to express "newest" in a form SQLite can handle. It becomes a left join (from … DefaultIfEmpty) to the status for which no other status of the same task has a later StartTimeStamp. Ordering and taking the first row is exactly what fails, so I avoid it. A definition with no statuses still appears, with Status null. One edge case is two statuses of one task sharing the newest StartTimeStamp: the join would then yield that task twice, and I need to check whether that can happen. Tests should cover a task with several runs returning only the latest, a never-run task returning null, and only the requested class being returned. The doc comment also needs to be rewritten.